The local that holds the upper bound of the calendar-requirement offsets is named `maxLeadradOffset`. That looks like a typo, and it doesn't match its sibling `minLeadrOffset`. A reader scanning the up-search loop could easily take it for a different quantity. The name should match the `Leadr` convention so the min and max bounds clearly pair up. Behavior should not change.

The method computes two bounds in time units from `calendarReqs`. `minLeadrOffset` is the smallest `Leadr`. The other is the largest of `Leadr` plus either the requirement's own `Dur` or, if that is null, `BaseActivity.Duration`. The second is called `maxLeadradOffset`. The extra "ad" is probably a slip, and it breaks the symmetry with `minLeadrOffset`. The only other use in these hunks is the up-search `for` loop condition, `offset < maxLeadradOffset`. Both spots need the new name. The rest of the method still needs a check for any other reference.

I'll just rename it to `maxLeadrOffset`. I could pick a more descriptive name, since the value really covers leadr plus duration, not just leadr. But keeping the `min`/`max` pair parallel reads best, and it fits the other clarity renames going in alongside this one. It is a local rename, so there is no semantic change and no new edge cases. The compiler will flag any reference I miss. Existing scheduling tests should pass unchanged, and no new test is needed.